Nothing in the test suite checks that deleting a customer who has invoices is refused while a customer without invoices can still be deleted. I want a test that pins down both outcomes, so that a change to the delete rules cannot silently wipe customers who have billing history, or block clean ones.

The facade exposes DeleteCliente taking an EntityID<Cliente>. The rule I want covered is that a customer with invoices must be refused with a BusinessException whose message mentions "tiene facturas". A customer without invoices must actually disappear. I'll write one test that creates two retail customers through SaveClienteFinalRetail, suffixed with Tag() so repeated runs against a shared database don't collide. It gives one of them an invoice via the existing Factura helper and the SampleShop.TipoDocumentoFactura type. The test then asserts both outcomes.

Checking only the exception isn't enough, because the failed delete must not remove the invoiced customer. So after both calls I query GetClientesRetailByFilters with all filters null, restrict the IDs to these two, and expect exactly the invoiced one. That covers both a missed delete and an over-eager one. The test sits in the existing clients region, and no production code changes.